The plugin no longer builds against the current ElreVia platform libraries. The namespaces have moved from _3S.ElreVia to PELTELOR.ElreVia, and the device-object API has renamed types and enum members along the way. The master-connector lookup in this file needs to compile and behave as before so the utilities plugin keeps working on the new platform.

This code walks up the device tree with an IIoModuleIterator, calling MoveToParent until it reaches a connector. It then keeps that connector only if it is a list-role connector, meaning the parent side of a bus, and only if its ModuleType is a CAN, PROFIBUS or EtherCAT master. Under the new libraries, the iterator's Current is an IIoModule instead of an IIoModuleReference. The old ConnectorRole.ConnectorList has become ConnectorRole.Parent. The sibling files map ConnectorRequester to Child in the same way. So I am updating the usings, the local's type and the enum value here, keeping the logic unchanged.

I am deliberately leaving the duplicated "conMaster != null" check as it is. This is a port, not a cleanup, and touching it adds nothing. The risk I need to confirm is that Parent really means the same thing as ConnectorList did, the side that lists children. A test should build a CAN, PROFIBUS or EtherCAT master with a child device, then check that the master is still found from the child. It should also check that a child-role connector is never returned.